In the Orders category, the mine-nearest order and hold fire are both bound to H. Pressing H cannot reliably reach both, and changing either key affects how the other is reached. Mine-nearest needs its own default key so each order has a distinct hotkey, and the test should confirm this.

Right now the input setup binds OrderMineNearest and OrderHoldFire to KeyCode.H, both in the Orders category. A comment there admits the coupling: changing either key affects how the other is reached. The scenario test avoids the question by using "click MineNearest" instead of a key. I want to move OrderMineNearest to U, which looks free among the Orders bindings listed nearby, and drop the comment now that it is false. I am leaving hold fire on H, since that is probably the more familiar binding.

The test should pin down both halves. After selecting the utility ship, "key H" alone must not put the miner into Job.Mine, so H only means hold fire. Then "key U" must produce Job.Mine. That is better than keeping the click, because the click would pass whatever the hotkeys were. I still need to check that U is not bound to anything outside this block, and whether any docs or UI text mention H for mining.